The caption panel behind chat text shows the wrong colour: whenever it fades in or out, its green and blue channels swap, so a tinted panel no longer matches how it was authored. Also, once the caption fades out, the panel image stays active instead of being hidden. The panel should keep its own colour during every fade and switch itself off once it has fully emptied.

In `chat`, the start-up code saves `imgApl.color` into `color`, then writes back `new Color(color.r, color.b, color.g, 0f)`. The per-frame fade-in method and `delImage` build the colour the same way. The `Color` constructor takes r, g, b, a, so every write swaps green and blue. A grey panel hides the bug, but any tint comes out wrong. The fix is to pass `color.g, color.b` in the right order at all three places. The alpha handling stays as it is, so `originalApl` is still the fixed 0.5 target.

The hide check in `delImage` is also backwards. It turns the image off when `fillAmount == 1`, but that method eases fill toward 0, so the condition never holds at the end of a fade-out. SmoothDamp approaches 0 without reaching it exactly, so a comparison with 0 would also fail. I'll deactivate once fill drops below 0.001f. A test should give the panel a colour where green and blue differ, such as 0.1/0.2/0.3, before the first frame runs. It should then check that g and b survive the fade-in and that alpha passes 0.4.